The codeplug fixup routines look up features through several different identifier sources. In this file the radio-wide and zone/channel-assignment features are fetched through `AcpFeatureId`. Sibling fixup files use `FeatureClassDefs`, `RecordIdEnum` casts, or a recordset's own `FeatureId` for the same features. That makes the code hard to read and easy to get wrong when an ID changes. All fixup lookups for these features should go through the one shared feature-ID set in the core features namespace. Behaviour must not change: every fixup has to retrieve exactly the recordset it retrieves today.

This file holds several static fixup helpers, and each one asks the feature manager for a recordset by ID. `RefreshDynChannelName` reads the first radio-wide record to check `RadWideLabtoolDynamicZoneScanCapability_42749`. It then fetches the zone/channel-assignment recordset, from the comparator document in comparator mode and from `FeatureManager` otherwise. `FixRSISiteNumber`, the toolbar refresh inside its try block, and `TriggerConstraintsDependentOnAppMode` also fetch zone/channel assignments, and the last of these fetches radio-wide as well. All of these lookups use `AcpFeatureId.RadioWideId` and `AcpFeatureId.ZoneChannelAssignmentId`.

The sibling fixup files name the same features in other ways. Radio-wide is `FeatureClassDefs.RADIO_WIDE` in the password fixup. Radio information is `RadioInformationRecset.FeatureId` in one place and `AcpFeatureId.RadioInformationId` in another. Trunking personality is `(int)RecordIdEnum.TRUNKINGPERSONALITY_ID`. None of this is wrong on its own, but the same feature goes by several names. A reader can't tell at a glance that two call sites hit the same recordset, and a renumbering would have to be chased through every source. I want one vocabulary: `FeatureIDs` in `Pritatro.MackinawCPS.CoreFeatures`.

In this file that means importing that namespace and replacing the two `AcpFeatureId` members with `FeatureIDs.RadioWide` and `FeatureIDs.ZONEASSIGNMENTRS`. The same swap applies in the other fixup files for radio information, data-wide and trunking personality. I'm deliberately not adding new named constants per file or a local helper that wraps the lookup. Either would just add a further naming layer, which is the problem I'm removing. I'm also not touching the surrounding logic. The comparator-vs-active document split, the `is`/`as` casts and the try block that swallows exceptions all stay exactly as they are. The voice-announcement file still uses `AcpFeatureId.VoiceAnnouncementListId`, and I'll leave that alone unless a matching `FeatureIDs` member exists. That needs a look.

The main risk is a silent mismatch. `FeatureIDs.RadioWide` must carry the same numeric value as `AcpFeatureId.RadioWideId`, and `ZONEASSIGNMENTRS` must match `ZoneChannelAssignmentId`. If they differ, `GetFeature` probably returns a different recordset or null. The `is`/`as` patterns here would then quietly skip work rather than throw. The indexed `[0]` access in `RefreshDynChannelName` would probably fail outright if null came back. I also need to check overload resolution. The trunking file casts its `FeatureIDs` member to `int`, while here the members are passed uncast. So either these members are already ints, or `FeatureManager.GetFeature` and `ComparatorDocument.GetFeature` both accept the `FeatureIDs` type. I'll confirm that before relying on it, so the comparator branch doesn't quietly bind to a different overload.

Beyond the files listed, any remaining fixup or feature code that still uses the old identifier sources for these features should probably be moved over in the same pass. Otherwise the inconsistency just moves elsewhere. Whether the older `AcpFeatureId`, `FeatureClassDefs` and `RecordIdEnum` members can eventually be retired is a separate question. They may still have other callers, so I'll keep them.

A test should pin down that each fixup resolves the same recordset as before. At minimum, assert that `FeatureIDs.RadioWide` equals `AcpFeatureId.RadioWideId` and `FeatureIDs.ZONEASSIGNMENTRS` equals `AcpFeatureId.ZoneChannelAssignmentId`, with equivalent checks for radio information, data-wide and trunking personality. A broader test would load a codeplug and run `RefreshDynChannelName` in both comparator and normal mode. It would also run `FixRSISiteNumber` and `TriggerConstraintsDependentOnAppMode`, and check that they see non-null recordsets of the expected types and leave the same field values as before.